The office add-in's "add document to node" path still uses the old names for the node access mask and for the incoming document's sending type and status. Those enums have been redefined, so this code is out of step with them. It needs to use the current values, so that the permission check, the initial state and the final state of each queued document mean what the rest of the desktop expects.

Today, before adding anything, this code checks the target node with `SecurityAccess.EnumBitAccessMaskNode.NodeCanAddDocuments`. It builds a `ComDocumentIn` with sending type `Document` and status `Unknown`. Only after every step has run without an exception does it set the status to `Success` and add the `officeDocInfo` to `docs`. The access-mask and `ComDocumentIn` enums now use different members. Other views are being moved to `Add_Items`, `TakeUp`, `Inserting`, `Inserted` and `Ignore` in the same pass, so these references have to move too.

I map each value by meaning rather than by position. An office document handed over from the add-in is a direct send, not a takeup pickup, so the sending type is `Direct`. Before any work is done the file has only been seen on disk, so it starts as `SeenOnDisk`. When every step completes it is `Inserted`, the same status the AddDoc views give a new paper document and reset every takeup document to on close so it can be picked up again. The node check becomes `Add_Items`. I don't cast old integer values or keep old names as aliases: the underlying numbers may not line up, and a cast would hide the intent. The edge case is an exception partway through. The status then stays `SeenOnDisk` and never reaches `Inserted`, which is the existing intent.

A test should pin down three things. A successful add ends as `Direct`/`Inserted`. A failure leaves it at `SeenOnDisk`. A user without `Add_Items` on the node gets the access-denied warning.